When one of the single-row lookups on the admin login log throws while copying a row, the data reader is never closed. That happens on a null date column, for example. The connection behind it stays held, which wastes resources and can starve later requests. The readers need to be closed on every path, including failures. Separately, recording the login fails with a null reference when a request carries a proxy "via" header but no forwarded-for header. That path should fall back to the ordinary client address rather than crash the login. The same reader cleanup applies to the other data access classes.

Both lookup methods in this class, the one by LogID and the one by AdminID, follow the same pattern. Each calls ExecReader and, if dr.Read() succeeds, copies the seven columns into a Model.LogAdmins by position, then calls dr.Close() and returns the model. The close only runs when nothing before it throws. GetDateTime throws on a database null, and the existing comment already says the date columns must not be null. GetInt32 or GetString can also throw if a value has an unexpected type. In any of those cases the reader is left open, and probably the connection ExecReader opened with it.

I'm putting the read in try and the close in finally rather than switching to a using block. The reader variable is declared before the read, and a try/finally keeps the shape of the existing code while still closing on every path. It also matches what I'm doing in the Messages, Jobs and Products data classes, so the DAL stays consistent. I'm not adding null checks on the date columns. Whether a null LastDate should be tolerated is a separate decision, and the point here is only that a failure must not leak the reader. The "not found" case still returns an empty model as before.

The second problem is in the method that records a login. It reads HTTP_X_FORWARDED_FOR and calls ToString on it whenever HTTP_VIA is non-null. A proxy can set Via without setting X-Forwarded-For, and then that ToString throws. I'm requiring both variables to be non-null before taking the forwarded value, so any other case goes to whatever the else branch does, probably REMOTE_ADDR, which I should confirm. I'm not trying to parse a comma-separated forwarded list or validate the value, because this change is only about not crashing.

The other DAL classes get the same reader wrapping: Messages, Jobs and Products, and probably more that share the pattern. I should check every ExecReader caller for a bare Close after the read loop, including list methods that build collections.

A test should feed a row with a null date column through GetModel and GetModelToAdminID, expect the exception, and confirm the reader is closed afterward. A leaked connection showing up in a follow-up query would also reveal the bug. A second test should call the login-recording path with HTTP_VIA set and HTTP_X_FORWARDED_FOR absent, and check that it stores the fallback address instead of throwing. It should also check that when both headers are present, the forwarded value is still used.